Two label bugs need fixing. `IntersectsLabel` treats `Position` as a box's top-left corner, but `Position` is the box centre, so overlapping labels can be reported as clear. Separately, `LegendFloodZoneData` values that compare equal do not hash alike, which breaks hash-based collections. Both behaviours should be pinned by tests.

Right now `IntersectsLabel` builds a `Rectangle` from `Position` and `CurrentScaledSize`, as if `Position` were the top-left corner. Drawing, though, treats `Position` as the centre of the box. A large label placed just to the right of a small one extends left over it on screen, yet the rectangle test misses that. I'll take each box from the bounds of its own drawn path, `positionedPoints[0]`, so the hit test matches what is actually painted. I prefer this to re-deriving a centred rectangle from the size, which could drift from the drawing code. While I'm in this code I'm also disposing the saved clip region and applying `ScaleFactor` only once to the pointer base.

`LegendFloodZoneData.GetHashCode` still returns the reference-based base hash even though `Equals` compares by value. Two equal zones therefore usually land in different hash buckets. It should combine the same string fields that `Equals` compares, with nulls contributing zero.

The tests should cover both. In the intersection test, place the large box at half its width plus 60 and assert that it still intersects the small one; the far position must still not intersect. In the equality test, check that a fresh `Zone("X")` is found in a `HashSet` that holds another instance.